When the depot answers with a non-success status that is on the allowed list, for example the 412 it sends for an unsupported app version, the caller should still receive the error body as if the call succeeded. Today that status check runs against a response that may already be closed. The allowed-status path needs to work reliably so that the app can act on the "UNSUPPORTED" status and show the mandatory update screen.

In the catch block I log webResponse.StatusCode, then call GetJsonResponse(webResponse) to read the body, and only after that test webResponse.StatusCode against allowedStatusCodesBesideSuccess. Reading the body closes the response, so that second read of StatusCode happens on a closed object. It probably throws or gives an unreliable value. The likely result is that a listed status such as 412 never reaches the return path and the version-status handling breaks.

The smallest fix is to read StatusCode once into a local before the body is read, and use that local for both the log line and the allowed-status check. I could instead reorder the code or keep the response open, but capturing the value keeps the flow the same. Unlisted statuses still rethrow, and a null webResponse still rethrows. I'll extend the comment to say why the status is read first. A test should have a fake depot return 412 with a body, then check that the body comes through and the mandatory update screen opens with the stored "UNSUPPORTED" status.